In the BrivovikStatware peak-out drawing code, a local brush named `tmp` holds `Brushes.Transparent`. It is passed as the outline and background brush to every `Draw.Text` call for the peak-out labels, both valid and invalid, above and below bars. The name says nothing about what the brush is, so each call reads as if it were passing scratch values. The variable should have a name that says what it holds. The rendered labels must look exactly as they do now.

Today the peak-out label block computes `barsAgo` from `mKPO.PeakOutPrice+offset`. It builds a `SimpleFont`, assigns `Brushes.Transparent` to a local called `tmp`, and sets auto-scale, pixel offset and center alignment. There are two branches. One places text below the low (`Low[...] - average`) and one places it above the high (`High[...] + average`). Each branch calls `Draw.Text` with either `peakOutTextColor` or `invalidPeakOutTextColor`, depending on `isValidBar`. All four calls pass `tmp` twice, once for the outline brush and once for the area brush, with opacity 10. Nothing is wrong with the behavior. The only problem is that `tmp` tells a reader nothing, and those arguments are the ones that decide whether the label gets a visible box.

I'll rename the local to `transparentBrush` and leave it as a local. I considered passing `Brushes.Transparent` inline at each call site. That would lengthen four already long lines and lose the single place where the box style is chosen. Hoisting it into a class-level field isn't justified for a value used in one method. Renaming keeps the structure and makes the intent plain.

Every use of `tmp` in this method has to change: the declaration plus the two arguments in each of the four `Draw.Text` calls. After the edit I need to search the file for any leftover `tmp` in this scope so the build doesn't break. The font, colors, alignment, tags and offsets stay as they are. No automated test fits a pure rename. The check is that the indicator compiles and the labels still render with transparent outline and background in both positions and both validity states.